When the voucher (journal) output screen lists its print styles, the catalog search returns every output design for the application. Styles meant for another output category show up too. The search should return only catalog entries that fit the requested category. Entries that have no category should still appear for every category.

Right now `Find()` passes `this.m_Context.AppId` and `this.Condition` to `m_DataAccess.SelectCatalog(...)` and returns the result unchanged. The condition has no way to ask for a style category. Catalog entries are getting a `Flag1` read from the catalog definition's flag1 attribute, and the condition is getting a `Flag1` too, where 0 means "all". I am filtering here, after the select, rather than teaching the data access layer about the new field. The flag comes from the catalog definition, so I probably can't rely on it being queryable in the select without a separate look.

The rule is this. When the condition is null or its `Flag1` is 0, return everything. Otherwise keep entries whose `Flag1` equals the requested value, plus entries whose `Flag1` is 0, because uncategorized designs serve every category. Tests should cover a null condition, a 0 condition, a matching value, a non-matching value, and uncategorized entries surviving a non-zero filter.